Several test classes build the same scheduler on plant.sch by hand: the resource, the Idle/Run/Clean states with their counting commands, and Initialise. Each also keeps its own copy of the test day. The copies can drift apart. Setup should live in one place, so every class starts from the same configured scheduler.

Right now the ConfigurationTests constructor creates a scheduler on plant.sch. It adds Plant.Line1 with the description "line one" and starting state Idle, then Idle, Run and Clean, each with a CountingCommand of its own on the host queue, and then calls Initialise. ResolverTests and PersistTests repeat this, ResolverTests for two resources. Every class already owns a SchedulerHost, which has Create, so the host is the natural home for one helper that takes resource names as params. A base class is the other option, but it would not fit the classes that build their own file first.

One edge: the shared helper uses the resource name as its description. ConfigurationTests then gets "Plant.Line1" where it had "line one", so I need to check that no assertion there reads the description. The test day moves onto the host as a public static. The local copy can go, since the class probably already imports the host's statics, as it does for Run. No new test is needed. The existing configuration tests passing unchanged is the check.